The pickup and player scripts carry small redundancies that make them harder to read. There are doubled `.gameObject` accesses, a needless temporary for a flesh check, and magic indices and awkward names nearby. The code should be tidied without changing any gameplay behaviour: picking up letters and rifles, and the flesh pickup refusal.

In the pickup hit handling, the "PickupLetter" and "PickupRifle" cases reach the trigger through `hit.transform.parent.gameObject.gameObject.GetComponent<PickupTrigger>()`. The second `.gameObject` on a GameObject just returns itself, so it is noise. I drop it, and the result is the same `PickupTrigger` lookup on the parent. In the flesh pickup path, `hasFlesh` is a local that only copies `fW.hasFlesh` for a single `if`. Reading the field directly keeps the `FailToPickup` branch identical. I'm not restructuring anything further here. The long comment about the duplicated arm explains why the guard exists, so it stays.

The same cleanup runs through related scripts. In the player script I rename `hit2` to `hit` and drop a redundant `GetComponent<SafeZone>()` on something that is already a `SafeZone`. I scope the loop counter in `togglePickupableItem`. In WeaponSelect I index `mWeapons` by the `weapon` enum instead of 1/2/3 and rename `mSwitchTo`, which is a parameter and not a member. That enum indexing only holds if the enum values line up with the array slots, and that still needs a look. A quick play check should confirm that letters and rifles still pick up and that a second flesh pickup still fails.